The spa tests only cover the brush, the perfume and tapping the pet. Three tools have no coverage: the soap, the shower nozzle and the towel. They also interact. Soap raises bubbles and clears the dirt on the fur, the shower washes those bubbles off and wets the fur, and the towel dries the fur. If any of them breaks, the progress bar stops advancing and nothing notices. I want tests showing that each tool does its job, finishes, and moves the spa progress bar by the right amount. The towel must do nothing until the fur is actually wet.

The spa test fixture builds a manager, a body collider tagged spa_perfume, a brush hit area, and tool buttons through the Tool helper. That helper makes a slot child under the canvas, adds an Image, and adds the drag button component. The existing tests stroke or tap and then read the progress text through Bar. Nothing in the scene yet supports the soap, nozzle or towel. There are no colliders tagged spa_nozzle or spa_towel on the pet, no spots for soap to land on, no bubble canvas, no particle systems on the nozzle, and no wet-fur renderer or SpaWaterTracescontrol.

I want to drive all three tools through real input and keep the game code unchanged, so the fixture has to provide what these buttons reach for. The soap button needs m_BoxColliderParent pointing at a set of spot colliders, m_PopupParent where it parents the bubbles, and an m_Popup sprite array. I set the array through GameWorld.Set because it is probably private. I place seven spots in a row in front of the pet with small colliders, and SpotAt gives each position so strokes can aim at them with OnScreen. The nozzle needs m_Particle and m_Anim_Particle, plus private m_Tail_Particle and m_ColiderPoint. I point the collider point at the nozzle's own transform, because the pet collider is what the shower must hit. The wet look probably lives on a "body_shui" SkinnedMeshRenderer and a SpaWaterTracescontrol object. The dirt and wetness values sit on a procedural material, and the other fixture (FeedTests) now gives the head model one so there is a material to read. The nozzle and towel also need child colliders on the body tagged with their item IDs, with MeshRenderers attached, since the game probably reads the renderer of what it hits.

The tool buttons probably use RectTransform geometry for dragging. So Tool should add a RectTransform explicitly rather than rely on one appearing implicitly. I'd like to confirm that AddComponent<RectTransform> on a fresh object is fine in this test world.

I keep Soap and Shower as small helpers because later tests build on earlier steps. Soap strokes from spot 0 to spot 1, which should make two bubbles. Shower strokes over the pet several times, then across both bubble spots, then back to the pet. That way the water both wets the fur and clears the bubbles.

The first test pins down the soap. zangji_Opacity starts at 1 and drops to 0 after soaping. The popup parent holds two bubbles, the soap reports hasFinished, and the bar reads "25%". Two of seven spots being "enough" is a threshold I'm inferring from the game. If the assertion disagrees, the threshold is what I check first. The second test checks that the shower leaves zero bubbles and finishes. It also checks that Fur.setFloat is above 0.1, that it matches simao_Opacity on the material, and that the bar reads "50%".

The towel test covers the edge case that matters most. A stroke over dry fur must not finish the towel. After soap and shower, the wetness should be above 0.1. Then one stroke over the pet, repeated through twelve points, should bring setFloat to exactly 0, finish the towel, and put the bar at "68%". That figure is not a clean quarter, so I'll verify it against the game's weighting rather than assume one. Every test also asserts FeedTests.NoExceptions. Missing wiring most likely shows up as a null reference inside a drag handler, not as a wrong number.